After a house bill of lading number is entered through the consolidation's bill form and saved, it has to stay on the consolidation when the consolidation is reopened and saved again with unrelated edits. Nothing covers that round trip today, so a regression could quietly blank the house B/L number stored on the consolidation without anyone noticing. Add automated coverage for this user flow, including a check that no UI errors appear.

The existing UI tests in this class build a unit, open the consolidation list, create a consolidation, add jobs and save it. None of them reopens a saved consolidation that already has a house B/L number and saves it again. The number is typed into a separate bill form, frmFileBLConsol, opened from UBBL_Click. It probably reaches the consolidation form's UTEHouseNo field and then Consol.HouseBLNo. The risky step is the later save of a reopened consolidation. If the form's save writes HouseBLNo from a field that was not loaded, or from stale state, the stored number would be overwritten with blank. I can't tell from here whether the production code does this. That is why I want the test to exercise the real form round trip instead of checking the database alone.

The bill form is modal, so I register a handler with Ui.When before invoking UBBL_Click. That handler fills UTEBLNo, saves and closes. I then save and close the consolidation and assert HouseBLNo in the database. Next I reopen the consolidation through the list and assert that UTEHouseNo shows the number. I change UTEVesselName so the second save carries a real, unrelated edit, then save and close. Finally I assert that the stored HouseBLNo is unchanged and that Ui.Errors is empty, so a swallowed exception can't hide behind a passing value check.